Renaming a file inside a document's pack leaves every reference to it pointing at the old name, so scenes and objects silently lose their textures, sounds and other resources. References are already kept right when a sound is converted between WAV and Ogg Vorbis. Renaming should do the same, both in the document itself and in any packs nested inside it that refer to the file as "..\name", so that a rename never breaks the project.

Today the only place that repoints references is the sound conversion. After adding the converted file under its new name, it calls RenameReferences on pck.Root. It then walks pck.Contents and, for each ZIP entry that FindMemoryPack resolves to a loaded pack with a Root, rewrites "..\oldname" to "..\newname". A sub-pack is marked changed with the label "Convert Sound" only when RenameReferences reports a hit. The rename path in the root form adds the file under its new name and notifies the source editor, but it never touches references. The fix is to move that walk into a private helper on the root form, taking the pack and the old and new names, and to call it from both places. I don't want to copy the loop into the rename code.

The helper must not call ChangedDoc on the outer pack. The sound conversion still removes the old file and records "Convert Sound To " plus the upper-cased extension itself. The rename caller probably records its own change. Sub-packs get the neutral label "Rename Resource", since the helper now serves both uses. On the rename side I call it only when the file is not moved. A move to another pack would probably need different relative paths, and that still needs a look. A test should rename a file that is referenced from the root document and as "..\name" from a nested pack. It should check that both references are updated, that a nested pack with no reference is not marked changed, and that sound conversion behaves as before.